The workshop scene and the game scene each build their three-frame blank sprite animations (jump, jump exhaust, throw, explosion, blast) with their own private helper, and the two have drifted apart. In the game scene the sprite stays hidden until the animation plays. In the workshop, each animation's sprite is visible from the start, so idle jump, exhaust and throw objects show a sprite even when nothing is playing. The workshop animations should look and behave like the game ones, hidden until they play, and both scenes should build animations the same way so they cannot drift apart again.

In the workshop scene, `WorkshopAnim` creates an object at a position and calls `Kit.Sprite(go)` with its default arguments. It leaves that renderer enabled, attaches a `PlaySpriteAnimation` with three `Kit.Blank` frames named after the object, and sets `PlayOnStart` from a flag. The game scene's `GameAnimation` does almost the same thing, but it takes an existing object and a frame count, sizes the sprite 1 by 1, and disables the renderer. The visible idle sprite in the workshop comes from that difference. Beyond that, the logic is copied, so any fix to one copy can miss the other.

I want one helper on `Kit` with the game scene's signature: it takes a GameObject and a frame count and hides the sprite. Both scenes call it, and both private helpers go away. Taking an object instead of a name, parent and position keeps the helper focused. Callers already build objects with `Kit.Obj`, and the game scene needs to pass in a prefab object it already has. I leave play-on-start out of the signature. Only the workshop explosion uses it, so that call site sets `PlayOnStart = true` itself before adding `KillOnDoneAnimation`.

There are a few things to check. The jump, exhaust and throw animations used to set `PlayOnStart = false` explicitly. After this they rely on the default value in `PlaySpriteAnimation`, so I need to confirm that default is false. Hiding the renderer is only correct if `PlaySpriteAnimation` turns it back on while playing. The game scene already depends on that, but I should confirm it. The workshop sprites change from the `Kit.Sprite` default size to 1 by 1, which is probably fine for blank frames but worth a look. The explosion is now built with `Kit.Obj("Explosion")`, with no parent and no position, so I need to confirm those defaults give a null parent at the origin, matching the old explicit `null, 0, 0`.

A test should build the workshop scene and check several things. The animation objects' renderers start disabled. Each animation has three frames named after its object plus the index. Only the explosion has `PlayOnStart` set. The game scene's explosion, throw and blast animations should still have their 3, 2 and 3 frames.